The data-processing settings for the adjustment defaults (side error model, unit-weight mode, level-weight type) still refer to the adjustment enums under the dotted `Core.Algorithm.CLibrary.Adjust` namespace. The adjustment types now live in `Core_Algorithm_CLibrary_Adjust`, so these references no longer resolve. The settings should point at the current namespace and keep the same default values, so the project builds again.

Three static fields in a class in the `GalviRio.DataProcess` namespace name their enums through the full dotted path `Core.Algorithm.CLibrary.Adjust`: `SideMSType`, `UnitWeightType` and `LevelWeightType`. The adjustment wrappers such as `MParamPlaneAdjust` are declared in `Core_Algorithm_CLibrary_Adjust`, which uses underscores, and another consumer's using directive is switching to that name. Probably `MSideMSEType`, `MUnitWeightType` and `LevelWeightType` moved with them. `Core.Algorithm.CLibrary` still exists as a namespace, because it holds `MSurveyBaseAlogorithm`, so the dotted path is not simply unknown. It just no longer has an `Adjust` part holding these enums, and this file stops compiling.

I keep the fully qualified form rather than adding a using directive. The file already qualifies these names this way, and I want the edit to stay minimal. The defaults must not change: RayleighType, W_TY and Dist. It is still worth checking that the member names survived the move. Other files that use the dotted path need the same fix. A build, plus a check of the three default values, covers this.